The events editor code imports namespaces from modules it has no real need for: widgets, OPC, the SCADA address space, the config tool, the property grid and the reports views. This ties it to those modules. It should build against only what it actually uses, with no change in behaviour.

This file still opens Widgets, OPC, ScadaAddressSpace, Kernel.ConfigTool, WPFPropertyGrid, ConfigSuite.ReportsView and ConfigSuite.ReportsView.TablesDefinition. As far as I can tell, nothing left in it resolves through them. The event model it works with is being defined inside the editor's own namespaces: EnumEventType, IEvent and the trigger interfaces. Sibling files are getting the same cleanup, dropping Kernel.DeviceKernel, Kernel.Utils, Kernel.Scheduler and ConfigSuite.Coordinator. I'm trimming the imports instead of wrapping those modules behind an adapter, because nothing here calls into them. I keep AvalonDock, Editors, Kernel.Helpers, Kernel.Messages, WPFHelpers and the ConfigSuite namespaces the code still relies on.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. The compiler should flag any missing name. I still need to check that no extension method call or overload now binds to a different candidate than before. Project references to those assemblies can probably go next, but that needs a separate look. The test is simple: the editor builds cleanly and opening and editing events behaves as before.